A few local variables in the drop-zone and asset-handling code have cryptic names. The results of `ShowDialog()` calls are held in a variable called `rightBtn`, and the frame rate read from a video asset is held in `fr`. Anyone reading the code has to decode what these hold. They should carry descriptive names so the intent is obvious, with no change in behaviour.

Two places store the nullable bool returned by `ShowDialog()` in a variable named `rightBtn`: the `ProjectTypeSelectionDlg` branch taken when the drop zone project type is `None`, and the `DiscFormatSelectionDlg` created for a new project. The value is a dialog result, not a button, so the name misleads. The code then checks `HasValue && Value` to decide whether to accept the dialog's choice. Separately, in the video branch of the asset loop, `fr` holds `assetId.MediaAsset.FrameRate.DoubleValue` and is compared against `_maxFrameRate`. That one is readable but terse. I'll rename the two dialog variables to `dialogResult` and `fr` to `frameRate`.

I could collapse the check to `== true` or drop the temporaries entirely, but that changes the structure more than a pure naming cleanup should, so I'll leave the expressions untouched. Each variable is local to its block, so the renames can't collide with fields like `_maxFrameRate`. The new names only need checking against other locals in the same methods. No other files should be affected. Since logic is unchanged, there's nothing new to test beyond the project compiling and existing behaviour staying the same: the project type is taken only when the dialog returns true, and the maximum frame rate is tracked as before.